In the ToN3DS page grid, typing text that isn't a time into the start cell, or a mode name the grid can't convert, causes a data error on Mono. Such an edit should be dropped quietly. The cell should go back to showing the task's current value.

The grid already has a dgvMain_CellParsing handler that turns typed text into the cell's value. The comment I'm adding says Mono's grid does not raise CellParsing, so on Mono the raw string goes straight to conversion. A mode name, or text like "soon" in the start column, fails there and the grid fires DataError. Nothing handles that event. The user sees the default error behavior and the cell may stay stuck in edit mode. The simplest fix is a DataError handler that calls CancelEdit. That restores the task's value and leaves the task untouched.

I don't need to write the mode from here. cbb_SelectionChangeCommitted already stores the mode picked in the list before any parse failure happens. The handler also has to be wired in the designer.

The test should edit the start cell twice. The first edit uses a valid "00:00:01.5" and should set Start to 1.5 seconds. The second edit uses "soon". After it, the grid should be out of edit mode, Start should be unchanged, and the cell should show "00:00:01.500".